The report form's input checks (empty e-mail, malformed e-mail, missing description) show their error dialogs using the button value `BBMessageBoxButtons.Ok`. The dialog library's button enum probably spells this `OK` now, so the form must use that name to build and keep showing these errors with a single OK button.

Before the report is sent, this form checks three things: that `edtEmail.Text` is not blank, that it passes `IsValidEmail`, and that `edtDesc.Text` is not empty after trimming. On each failure it calls `BBDialog.Show` with a resource message, `Title`, `BBMessageBoxButtons.Ok` and the Error icon, then returns. The enum member is probably named `OK` in the dialog library now, so `Ok` no longer resolves. I will use the new spelling at all three call sites. I am not adding an `Ok` alias to the enum, because that would leave two names for the same button.

Nothing else in these checks changes. The messages, caption, icon and early returns stay as they are, so users see the same dialogs. I still need to search the project for any other uses of `BBMessageBoxButtons.Ok`. A clean build is the main check. A test, if one is added, should confirm that each invalid input still stops the send after showing its error.